The corrugated sheet extra cost has nowhere to keep its four tier rates per m² (A–D). These rates should be seeded from the estimate structure line and editable in the estimate, and the cost should change only when the user saves.

Today `CorrugatedSheetExtraCost` already opens `CorrugatedSheetExtraCostEditParams(this, saveCallback)`. The new edit view model copies `CostPerM2A` through `CostPerM2D` from `Cost.Params` into a working copy when it opens, and writes them back when it saves. It builds that working copy with a constructor that takes the cost's `EstimatesBuilder`. Nothing yet holds those four values, so I need a params type that derives from `CostParams`. I'll put it next to the cost, the way `FixProductCategoryCostParams` and `DynamicCostParams` sit beside their costs.

Each rate is a nullable decimal, so a tier left unset stays null rather than becoming zero. Each rate's setter raises `NotifyPropertyChanged` so the editor's bindings refresh. Unlike the other params types, this one takes the `EstimatesBuilder` in its constructor, since the rates come from the structure line. Where they are actually seeded, and whether the calculation treats null as zero, still needs a look. A test should check three things: opening the editor copies all four tiers, editing leaves the cost untouched until save, and saving writes back every tier, nulls included.